A ride started from the main menu, rather than from a fresh scene, may be managed with the menu's leftover traffic cars. Those cars belong to a scene that is gone, so the game may touch destroyed objects. Every ride should start with only its own cars.

The menu runs the road too, so `defines.usedCars` fills up there. When the ride scene loads, the road generator's setup clears `defines.unusedCars` in some cases, but it never clears `usedCars`. Those entries still point at the menu's cars, which are now destroyed. The probable effect is that destroyed cars get recycled back into `unusedCars`, and the game later acts on them. The simplest fix is to empty `usedCars` in the same setup, before the new cars are tracked. I should still check whether the condition around clearing `unusedCars` leaves any stale entries of its own.

The traffic crash test now has to follow the real path. It should load "Menu" first and wait until `usedCars` is non-empty, so stale state really exists. Then it starts the ride. After the crash it should assert that every car in `unusedCars` is a live object.